The call control support code carries small bits of noise that make it harder to read. There are redundant casts to IConnection, vague local and parameter names, and leftover intermediate variables. These should be cleaned up so intent reads clearly, with no change in behaviour.

In this file, the tuple-to-AttachedConnection projection casts attachAndConnection.Item2 to IConnection before assigning it. When building the child connection, parent is likewise cast to IConnection before it is passed to connectionProvider. Those casts probably do nothing, since both values are likely already typed as IConnection or something assignable to it. Dropping them is simpler than adding more explicit typing. I still need to confirm that the compiler picks the same overloads and types once the casts are gone. If Item2 is a concrete type and AttachedConnection.Connection is IConnection, plain assignment works the same way.

The other files get the same kind of tidy-up. The identifiers aux, helper, O, x and onErrorResult become clearer names. In IsNotBlank, the IsNullOrEmpty check is already covered by IsNullOrWhiteSpace, so it goes. ToLengthPrefixed stops making an extra copy with ToArray. Tests should pin behaviour that must not change: IsNotBlank on null, empty and whitespace input; ToLengthPrefixed at the 56-byte bound; and that child connections still get their parent.